Reopening a customer's bets in the lotto entry form does not bring back what was typed in. The form saves each bet row one way, but both reload routines read from the older buy table, with other columns in another order. As a result, DataInDB ends up holding different, misaligned data from what was saved. Clearing the grid before a reload also runs one removal too many. Reloading a workstation's bets should restore exactly the rows that were saved, in the same field order, and should reset the grid cleanly.

Loaddata first clears DataInDB. It then queries my_buy_number filtered on Cus_Code, adding Concat'ed string copies of Number, up and down, and sorts by Number, Down, up, God and Tod. Each row goes into AddDataInDBRow as Number, NNumber, up, upP, down, downD, Tod, God, Price, DBid.ToString and an empty string. The other loader, which sets CUS_Code from com_use.Text and only refills DataInDB, uses the same query and the same column mapping. The only differences are that it skips the quote stripping and leaves the grid, BackUpRows and ISbuSy alone.

The root cause is that this is not where or how CHKROW saves bets. CHKROW writes into lotto_buy, keyed by the user column, and fills DataInDB in the order number, price1, price2, price3, row_mode, user, pers_id, buy_phase, row_id, op. So a reload from my_buy_number puts values from the wrong source into the wrong DataInDB positions. Everything downstream that reads DataInDB by position then sees shifted data. I could patch the old query so its columns line up, but they carry different meanings (up/down/Tod/God against price1..3 and row_mode). The real fix is to read back exactly what CHKROW wrote. Both loaders therefore select from lotto_buy where user equals the combo text, order by number, and pass the ten fields in CHKROW's order plus the trailing empty string. The Concat columns and the quote stripping go away because nothing in the new mapping needs them. I still want to check that lotto_buy values never contain stray quotes that the old Replace used to hide.

Passing op directly in the slot that DBid filled through ToString is a type question. It is probably fine if the DataInDB column types match what CHKROW puts in. I should confirm the typed row accepts the database types as they are, and also what happens with DBNull in any of these columns, since the old code only guarded DBid.

The grid reset has its own off-by-one. The loop runs from 0 to DG.Rows.Count - 1 and calls RemoveItem(1) each time. That is Count removals, but only Count - 1 rows sit below the fixed row 0, so the last call targets a row that no longer exists. VB evaluates the For bound once, so starting at 1 gives exactly one removal per row below row 0. When only row 0 exists, the loop body does not run. After the loop, five blank rows are added and the cursor goes to row 1, column 1, as before. The LAOS variant of the form has the identical loop, so I am fixing it the same way for consistency. Other forms built on this pattern probably deserve a search for the same bound.

The sort changes from a multi-column order to number alone. Rows sharing a number will come back in whatever order the database returns them. I need to check whether anything relies on a stable secondary order, such as matching against BackUpRows.

For tests, I want three cases. First, save several rows through CHKROW for one workstation, including duplicate numbers, then reload through both loaders and assert that DataInDB holds the same ten field values per row in CHKROW's order, with no rows belonging to another user. Second, fill the grid with several rows, trigger the reset, and assert that no exception occurs and that the grid ends with row 0 plus the five blank rows. Third, run the reset with only row 0 present.